When a tutorial hint is shown again before the previous one finishes, the earlier hint copy of the wash sponge never disappears. Instead, the newer copy is destroyed too early. Each hint copy should remove itself when its own move finishes, so ghost tools don't pile up on screen.

In WashSpongeTool.ShowTutorial, a faded copy of the tool is instantiated into the _spirit field and moved toward FixingController with DOMove over showTime. The move's OnComplete callback destroys _spirit.gameObject. The lambda reads the field when it runs, not when it is created. If ShowTutorial is called again within showTime, _spirit already points at the newer copy. The first tween's completion then destroys the newer copy, and the older one is never destroyed.

The fix is to capture the instance in a local when it is instantiated and have the callback destroy that local. The field is still assigned, since other code probably reads it. The other tools' ShowTutorial methods use the same pattern and need the same change, as does the base class. A test should call ShowTutorial twice in quick succession and check that both copies are gone once their moves finish.